SpawnTests and WorldTests each carry their own private copy of the code that builds a square Map and makes it live. SpawnTests' copy also hard-codes the bounds. Tests should instead share one way to set up a map with chosen bounds, so the copies can't drift apart.

Right now SpawnTests has a private MakeMap() that adds a Map with "_min" at (-10, 0, -10) and "_max" at (10, 0, 10). It then makes the map live by searching Engine.objects for a game object named "Map". WorldTests has its own private MakeMap(min, max) that builds the same thing from parameters, makes map.gameObject live directly, and returns the Map. Both fixtures derive from SceneTest, so the natural home for a single helper is a protected static MakeMap(float min, float max) on SceneTest. I'll take the WorldTests shape because it avoids the name lookup.

I'll make the shared helper return void. That means I still need to check whether any WorldTests case uses the returned Map, probably none do. Once the helper is in place, both private copies go away. The range-modifier spawn test then calls MakeMap(-10, 10), which reproduces the old bounds exactly, so that test's behaviour stays the same. No new test is needed. The existing spawn and world tests should keep passing against the shared helper.